Missiles with a release drop delay start steering too early. The steering delay and the missile's internal clock count from the moment it leaves the pylon, so a missile that free-falls before its motor lights can begin tracking as soon as it ignites, or very soon after. The steering delay should count from motor ignition, so it stays the same however long the drop is. Thrust must still begin at ignition, with no extra wait.

Today `dropTime` is stamped right after the mount joints are destroyed, before the coroutine waits `engineStartDelay` and plays the engine audio. `FixedUpdate` only runs its logic once `rockEngineOn` is true, yet it computes `time = Time.time - dropTime`. So by ignition `time` already includes the whole free-fall, and the `trackDelay` check for `TrackTarget()` is measured from release. If `engineStartDelay` is close to or larger than `trackDelay`, steering effectively starts at ignition. The fix is to stamp `dropTime` at ignition, just before the trail is enabled and `rockEngineOn` is set, so `time` starts near zero when the motor lights. Nothing reads `time` before `rockEngineOn` is set, so the earlier value of `dropTime` no longer matters.

That move breaks the thrust gate. `time > engineStartDelay` currently passes once the engine is on. With `time` counted from ignition, it would hold off thrust for a second `engineStartDelay` after the motor is already lit. I don't want the drop delay to count twice, so I'm giving thrust its own public delay, defaulting to 0, measured from ignition. That keeps thrust immediate by default and still allows a tunable lag. Its name differs from `engineStartDelay` only in case, which is confusing, so I'll flag that. Other code or prefabs that read `dropTime`, `time` or the delays still need a look.

A test should check two things with a nonzero `engineStartDelay`. Steering should begin `trackDelay` after ignition, not after release. Force should be applied on the first fixed step after ignition while speed is at or below `maxSpeed`.